The shipping pages, including the one under the ckb namespace, keep their per-shipment piece scratch records in a type called DeliveryHistory. The name is misleading: these are working draft piece rows for a shipment, not a history log. That makes the delivery code hard to read and easy to misuse. The record type should carry a name that says what it holds, consistently in every page that uses it.

In this page the fields LSMC and LSBC are built from Maticsoft.Model.DeliveryHistory and Maticsoft.BLL.DeliveryHistory. They sit next to the DeliveryPiece model and BLL (PMC/PBC) and the DeliveryDetail pair (MXMC/MXBC). In the wlfh page the same BLL is queried by fhcode and bound to a grid, so it holds piece rows for one shipment while it is being prepared. The model and BLL classes are being renamed to DeliveryPieceDraft. Every page that declares these fields, here as well as the DeliveryNote, wlfh and order-detail pages, has to switch to the new type names or it stops compiling. I leave the field names LSMC and LSBC as they are so the code that uses them does not have to change.

I am not keeping a DeliveryHistory alias, because two names for one thing is the confusion I am removing. The types are used by other pages too, so I still need to search the whole project, markup included, for any leftover DeliveryHistory reference, and check what the renamed classes use for their table name. A build of the whole solution is the real check here. After that, a quick load of a shipment's piece grid should show that the same rows still come back.